On the job details page, picking a job type can crash when the selected type resolves to nothing. This happens while "copy job type details" is on, whether or not the name is still "Enter details here". Choosing a type, or clearing it, should never throw. When there is no type, the job name should simply stay as it is.

In the selection handler, when the name still reads "Enter details here" and args is non-null, the code reads jobType.DefaultJobText without checking jobType first. The else branch, for any other name, does the same. So if the lookup gives null, for example after clearing the selection or when a type can't be found, both branches throw a null reference. The same pattern sits in the jobs page handler and, in the placeholder branch only, in the estimates details page, so I'll guard all three.

I'm adding jobType != null to the existing conditions instead of returning early. That keeps the shape of the code and leaves the placeholder/append logic alone. With a null type neither branch runs, so the name stays unchanged. A test should select a null type with the placeholder name and with a custom name, and check that there's no exception and the name is unchanged. It should also check that a real type still replaces or appends as before.